The map view's scroll-offset getter reads the scroll position twice, first from a cached local for X and then live from AutoScrollPosition for Y. The selected-binding-point getter and a few similar spots keep needless temporaries. Both components of the offset should come from one consistent read, and these accessors should be tidied without changing behaviour.

The offset getter caches AutoScrollPosition in aspos and negates aspos.X, but for Y it queries AutoScrollPosition again. Because it is a property, each access is a fresh read, so the two halves could come from different moments if scrolling is in progress. It is also plainly inconsistent with the intent of caching it. Negating aspos.Y makes the getter use a single snapshot, and the result is still the positive pixel offset the comment describes. The setter stays as it is.

While I'm here, the binding-point getter assigns _bindingCP[_selectedCP] to a local t only to return it. I return it directly and keep the null return when not in Binding mode. Elsewhere I collapse the same temp-then-return pattern. One is the warehouse GeoPointToPoint return, another is the snapshot enumerator in the control-point collection, which must still copy cps into a new list. None of this alters behaviour. A test should check that the offset equals the negated AutoScrollPosition on both axes after scrolling.